Our small helper accessors have names that don't say what they return. The one that checks whether a nullable has a value is grouped under a vague "state" name. The one that reads an element's Tag is just called "Get". The error-level logging check is easy to confuse with other enabled-checks. I want these helpers renamed so each name states what it reads, and every caller across the project updated to match, with no change in behaviour.

Right now this file guards the dialog-result branch with NullableState.HasValue followed by NullableBoolReader.GetValueOrDefault, so a cancelled or null result stops there. It also reads the Tag of the selected document content and of menu items through ElementTag.Get. The other files use the same helpers, and two of them also use ErrorLogLevel.IsEnabled before writing an exception. The names are the problem, not the logic. "NullableState" and "ElementTag.Get" hide which property is read, so I'm moving to NullableHasValue.HasValue, TagReader.GetTag and LogErrorLevel.IsErrorEnabled. I'm changing the helpers' names, not the call-site logic, because each wrapper is called in many places. Inlining the property accesses would be a bigger, riskier edit than a rename.

Everything must stay the same in behaviour. In this file, the dialog branch still needs HasValue and a true value, and a null Tag on a menu item still skips the WpDocument cast. Tag is read three times in a row there, and I'm keeping that rather than caching it, so nothing changes. Every caller in the project has to move together, and several files are already in the set. After that, I still need to check whether the old helper types have any callers left before deleting them. Tests should cover these cases: a dialog returning null, false and true; a menu item with a null Tag, a non-document Tag and a WpDocument Tag; and the nullable-checked-state matching in the window helpers.